The milling tests run the example scene differently from the start and serial tests. They do not get their own SPUP_ROOT and PlayerPrefs folder. They do not reset the engine before they begin. They keep their own frame-counting wait loop. When a wait fails, the report usually says only that an assertion was false, with no hint of what was being waited for.

The milling tests should run in the same isolated, reset environment as the other scene tests, and quit the engine reliably at the end. A timeout should name what the test was waiting for, so failures are readable and test order cannot leak state between tests.

MillingTests has a static Play helper. It builds the scene, starts play, runs the body, and calls EngineHost.Quit in a finally block so the worker thread stops even if an assertion throws. Its Until helper runs a frame, checks the condition, and sleeps 5 ms, for up to 1000 frames, then returns a bool. Every caller wraps it in Assert.True. Only two callers pass a message, and both pass s.VolumeText.text. Nothing sets SPUP_ROOT or UNITY_PERSISTENT_DATA_PATH, nothing clears SPUPDeviceSelector.OnSerialPortCreated, and nothing resets the engine. A milling test can therefore see prefs, files or port listeners left behind by whatever ran before it.

StartTests and SerialTests each carry a near-identical copy of that setup: a temp root, the two environment variables saved and restored, the static event cleared by reflection, a log hook, Quit in Dispose, and a wall-clock Until that fails with "timed out waiting for" plus a description. I am pulling that into an abstract SceneTest base that implements IDisposable. Its constructor also calls EngineHost.Reset. MillingTests should derive from it rather than keep a third variant. The other option is to patch MillingTests in place with its own environment handling, but that repeats the same boilerplate again and leaves three slightly different wait loops.

Once MillingTests derives from SceneTest, Play loses its try/finally. xUnit creates one instance per test and disposes it afterwards, and Dispose calls EngineHost.Quit, so the worker thread is still stopped when a body throws. Play stays static and only builds the scene, starts play and runs the body. The local Until and the System.Threading import go away. Each call becomes Until(condition, what) with a short description: "one box", "the head at x " plus the x value, "the head at home", "the volume text", "the new workpiece". For the two volume waits, the timeout message now names the thing being awaited instead of printing the current label text. That text could still be added to the description later if it proves useful.

The semantics differ slightly. The old loop always ran at least one frame before checking. The shared one checks first and only runs a frame while the condition is false. The old budget was 1000 frames plus 5 ms sleeps. The new budget is 5000 ms of wall time with 2 ms sleeps. So a condition that already holds now passes without a frame. I need to check each wait. "one box" right after Play, for example, should really need a frame to build the workpiece, and "the head at home" follows a move away from home. The Cut loop collects removed voxels inside its condition. With the check-first order, that collection now also runs once against the state before the first frame. It should add only voxels under the head's current position, but I want to confirm that does not change the expected volume.

Elsewhere, StartTests and SerialTests move onto the base. SerialTests overrides Dispose so it can dispose its devices after Quit and before the root is deleted, and it overrides OnLog to keep only warnings. EngineHost.Reset needs a look to be sure it exists and leaves a fresh state for a scene built afterwards. Calling Quit in Dispose when play never started also needs to be harmless.

The existing milling facts are the test. HeadCarvesTheWorkpieceItMovesThrough, SwitchingBitsRebuildsTheHeadAndAnUncutWorkpiece and the create-workpiece dialog test should pass unchanged, in any order and alongside the serial and start tests. A deliberately broken wait should fail with a "timed out waiting for …" message naming the condition.